The dungeon controller is hard to read and maintain, and nothing is broken for players. Flags are named `chk` and `chk1`, and locals are named `sceName`, `sdTImes1`, `dungeons1` and `spy`, though they hold other things. Boolean logic is spread over redundant ternaries. One assignment is repeated. Server-time locals are computed and never used. In the first-dungeon lookup, a status constant is passed as the dungeon category. I want the class tidied so each name and condition says what it means. Runtime behaviour must stay exactly the same, because any regression would show up in players' dungeon progress.

This is a readability pass over the controller, and the constraint is that nothing players see may change. Most of the class leans on placeholder names. In the floor-status rollup, `chk` starts true and flips to false when any last floor in `dun.lastfloorid` is not `STATUS_CLEAR`. `chk1` flips to true when any floor is clear. Those are "all cleared" and "any cleared", and I'll name them that way. Their guarded assignments (`if (chk) chk = false`, `if (!chk1) chk1 = true`) are idempotent, so they become plain assignments. Then `dun.status` gets `STATUS_CLEAR` when every floor is clear, or `STATUS_ONGOING` when at least one is. Otherwise it is left alone, as it is now.

The quick-pass check assigns `chk` twice through nested ternaries. Read exactly, it is true only when `sd.QuickPassArgs > 0` and `sd.status == STATUS_CLEAR`, so one conjunction expresses it directly. The short-circuit makes no difference because both operands are plain field reads. Several names also mislead. `sceName` holds a `Dungeons` object, not a name. `sdTImes1` is a typo'd array of `SubDungeonsTimes`. `dungeons1` in `addNewDungoneList` is the dungeon about to be offered. `spy` in `getDungeonsSpecialType` is the dungeon's `isSpecial` value. I'll rename them to `dungeon`, `sdTimes`, `newDungeons` and `specialType`. Each is local, so the renames stay inside their methods.

There is dead code to remove. In the times lookup's else branch, `curTimes = 0` appears twice in a row, and one copy goes. In the method that builds `DungeonsUI` from the common dungeon list, `hour` and `minute` are computed from `AdjustLocalTime.getServerTimeNow()` and never read. Only `dTimeSp` from `getServerUnixTimeNow()` is used. Those two reads have no side effect the code depends on, so I can drop them.

The one change that needs care is `addNewDungoneList`. Its `type` parameter picks the dungeon family: 2 looks up dungeon 200 and `CommHeavenDungList`, 3 looks up 300 and `CommHeroDungList`, and `STATUS_NEW` uses dungeon 1 and `CommDungeonsList`. The first-city branch, though, tests `type == STATUS_NEW`, and the caller passes `STATUS_NEW`. That is a status constant doing a category's job. I'll use the literal 0 at the call site and in the comparison, which matches how 2 and 3 are already written. This keeps behaviour only if `STATUS_NEW` is 0. It probably is, given the `//1` and `//2` comments beside `STATUS_ONGOING` and `STATUS_CLEAR`, but I need to confirm it at its declaration before I change it. If any other caller passes `STATUS_NEW` or a status value as `type`, it needs a look too. I'm not introducing a named category constant here. That would widen the change, and the 2 and 3 literals would then deserve the same treatment.

I considered going further, for example collapsing the three `TryGetValue` branches in `addNewDungoneList` into a lookup table, or renaming `chk2` and `dunonUI`. I'm leaving those alone. Restructuring that control flow is a behavioural risk in a pass meant to change nothing. The comments about campaign drop types and not overwriting stored sub-stage counts also stay as they are.

Tests should pin the behaviours the rewrites touch. Quick pass must be allowed only when args are positive and the sub-dungeon is clear, and refused when either condition fails. The floor rollup needs three cases: all floors clear gives `STATUS_CLEAR`, a mix gives `STATUS_ONGOING`, and none clear leaves the prior status. A missing sub-dungeon id in `lastfloorid` must not count against "all cleared", since it is skipped today. `addNewDungoneList(null, 0)` must still return dungeon 1 with the common-list timing, and `getDungeonsSpecialType` must still return -1 for a null sub-dungeon.